The EOD presenter no longer builds against the current task and reload APIs. It should compile again without changing its behaviour. When the stored MCHD_XML is empty, it should still fetch the full XML. After a successful import, it should still reload the list with the caller's cancellation token.

The presenter declares the result of TaskBuilder.FromAsync<string> as a TaskBuilder<string>. The builder's FromAsync overloads return ViewContextTask<TResult>, so that declaration doesn't match. The fix is to type the local as ViewContextTask<string>. I could use var instead, but the explicit type tells the reader what kind of object the later try block works with. FromAsync now also has a progress overload that takes a two-argument func. The lambda here has the single argument `ct`, so it should still bind to the plain overload, and I'll confirm that once it compiles.

The second problem is the reload call. It passes the token as `token:`, but the other reload callers name that parameter `cancellationToken`. The async presenter's ReloadAsync probably uses the same name, so I'll rename the argument. The order stays the same: the reload runs only after a successful import, so a failed import leaves the list as it is. Beyond a clean build, a test should check two things. A successful import reloads once and passes the same token through. A failing import does not reload at all.